The data access query builder is littered with hard-coded strings. The parentheses and commas used to assemble SQL fragments, and the "NHibernate" section and "dialect" parameter names used to pick the query builder, are typed inline. The same configuration key names are also repeated across the data access layer. A typo or rename in one spot fails silently: a lookup returns nothing, or a clause comes out malformed. I want each of these names and tokens defined once and referenced by name, with generated SQL and configuration lookups behaving exactly as they do now.

The query builder assembles several clauses by hand. The AllEqualParameter, MultipleParameter and MultipleOrParameter branches each start a StringBuilder with "(", append sub-clauses, trim the trailing joiner with Remove, and append ")". The InParameter branch starts with "(", appends values, and then calls Replace(",", ")", Length - 1, 1) to turn the final comma into a closing parenthesis before formatting with InTypeString. Separately, the method that picks the query builder implementer reads config.GetSubsection("NHibernate") and then GetStringParameter("dialect"). None of this is broken. The problem is that the same literals appear over and over, and configuration key names are duplicated across files that must agree on them.

My approach is to use named constants throughout. I will add OpenParenthesisString, CloseParenthesisString and CommaDelimiter next to the existing class constants such as InTypeString, since they are local SQL punctuation. The configuration names will go into the shared DataAccessConstants class as NHibernateSectionName and DialectParameter, because other parts of the data access layer also read NHibernate configuration and should share one definition. I considered leaving the punctuation inline and only lifting the configuration keys. However, the In branch's Replace call depends on the opening token, the separator and the closing token staying consistent, and naming all three makes that pairing explicit.

A few details need care. CommaDelimiter and CloseParenthesisString must have the same type so the Replace call still resolves to the overload with a start index and count. Their values must be exactly "," and ")" so the single-character replacement at Length - 1 still targets only the last separator. The Remove(Length - 5, 5) and Remove(Length - 4, 4) calls stay as they are. Those counts are tied to the AND and OR joiners, which I am not touching, so their lengths must not drift. The configuration constants must match "NHibernate" and "dialect" exactly, including case, because the lookup is probably case-sensitive. Any mismatch would make GetQueryBuilderImplementer fall into the catch path.

The same cleanup applies elsewhere. The settings loader reads "assemblies", "defaultCommandTimeout", "sqlInClauseBatchSize" and "enableSecurityCredentials", and uses the defaults 30 and 500 and the cap of 2000. The NHibernate logging setup reads "Logging", "enabled", "appenders", "root", and the appender attributes. The lazy-loading helper reflects on "Session", "IsOpen", "IsConnected" and "_session". All of these move to DataAccessConstants with identical values, so the shared class gains the corresponding members. The comments that quote the numeric defaults stay accurate only if the constant values stay the same.

Tests should pin down the generated SQL and the dialect lookup. For each of the four clause kinds, build the clause with more than one entry and compare the output string to what the current code produces. That checks the parentheses and the final-comma replacement in the IN list. A configuration containing an NHibernate subsection with a dialect parameter should still yield the same implementer. On the settings side, an absent timeout should give 30, an absent batch size 500, and an oversized batch size should be capped at 2000.